The shell test for the card manager app asserts the flyout items in one fixed order. The menu update now places the visible items first, so the order depends on which pages are in the build. The test should still check the full set of item titles, whatever their order.

The test asserts that shell.Items yields exactly "Home", "Settings", "Personal", "PIN handling", "Smart APDU", "File browser", "PKCS#15", "Base CSP", "Base CSP 4", "Support", in that sequence. UpdateMenu probably reorders the items so that the visible ones come first. Which items are visible depends on which pages are in the build; Personal and Support have no page at all. So the order of titles changes from build to build, and a fixed sequence compare fails for a reason that has nothing to do with what the test means to check.

I want to keep checking that every expected title is present, with no extras and no duplicates. Ordering both sides with OrderBy and then calling Assert.Equal does that without requiring an order. A set comparison would hide duplicates, so I don't use one. I also leave a short comment saying why order is ignored. The later assertions on FlyoutItemIsVisible and routes use shell.Items' own order on both sides, so they stay valid.